The user interface reads the "EMBASSY Security Setup" policy and preference collections using the old mixed-case names for policy type and scope (Policy, Preference, User). The policy manager in Wave.ESC.Policy now spells these values in upper case, so this code no longer builds against it. The wanted outcome is that the user-scoped policy and preference reads compile and behave as before.

Right now this file calls GetPolicyCollection on polmgr and on polmgrpref with the area "EMBASSY Security Setup". It passes PolicyType.Policy or PolicyType.Preference together with Scope.User. Elsewhere in the project the code is moving off Wave.Configuration and onto Wave.ESC.Policy.PolicyManager. There the enum members are POLICY, PREFERENCE, USER and MACHINE, and the three-argument overload takes a type and a scope. The old names probably no longer resolve, which is why this file breaks.

The fix is just to rename these two calls. The area string, the null checks on polmgr, polcol, polmgrpref and polcolpref, and the lookups that follow all stay the same. Only user scope is used here, so I don't have to deal with the missing combined scope that another caller has to work around. I still need to search the rest of the project for any leftover uses of the mixed-case members. A build is the main check. A test should confirm that both the policy and the preference collection are read at user scope.